The trigger logic in the troop unit code is hard to follow because its local variables have names like flag, componentInParent2 and componentInParent3 that say nothing about what they hold. In the climb-up trigger, nobody can tell at a glance which variable means "the other unit is an enemy" and which ones are the building group and the building. We want these locals renamed so they read clearly, with no change in behavior.

Right now the trigger handler finds the TroopUnit that entered. If that unit is alive and has a ParentTroop, it sets a bool called flag. When _selfTU exists, flag is true if the other unit's team differs from _selfTU's team. When _selfTU is null, flag is true if the other unit is on group 0's team. When flag holds, the handler looks up a TroopBuildingGroup and a TroopUnitBuilding in its parents. If a group exists, it calls OnEnemyClimbupBuilding with the building's transform, or with its own transform if there is no building, and then sets _Triggered. The logic is fine. The names are the problem.

I will rename flag to isEnemy, componentInParent2 to buildingGroup and componentInParent3 to building. I am leaving the dense ternary expression as it is. It is tempting to split it into an if/else, but the existing comment already explains both branches, and restructuring it would mean rechecking that the null-versus-group-0 branches still match. A pure rename keeps the review trivial. The redundant "= false" before the reassignment also stays, for the same reason.

The edge cases must come through unchanged. A null _selfTU still falls back to group 0's team. A missing building still passes base.transform. _Triggered still latches only after a group has been notified. The same kind of rename is going through the sibling trigger and ability files (flag becoming isCarrierOrSiege, chosen and buildable, flag2 becoming shiftHeld, and so on), so those should be done consistently. No test needs new assertions beyond confirming that the project compiles and that existing climb-up behavior matches.